When a finalized session finishes loading, its subliminal pictures are not rebuilt, so the picture list can be stale or empty for that session. Reloading the pictures also leaks the textures of the previous list. Loading a finalized session should leave the subliminal pictures matching its files without piling up old textures.

In the finalized-session branch of the load path, the code clears `_sessionIcon`, posts `FinalizedSessionLoadedEvent` and returns early. It never refreshes `_sessionSubliminalPictures`, so listeners to that event see whatever list was there before. `ReloadAllPicturesForSession` already rebuilds the list from `SessionFileHandler.GetSublimPictures()`. I'll call it just before the event is posted, so subscribers find pictures that match the new session. The catch is that each rebuild replaces the list with new Sprites and simply drops the old ones. Their textures are Unity objects and are not collected, so every reload leaks them.

Before building the new list, I'll destroy the texture of every sprite in the old one. The null-conditional covers the first call, when no list exists yet. I still need to check that no other code holds on to old sprites, such as images still on screen, after a reload. A test should load a finalized session and check that the picture count matches the files. It should then reload and confirm that the previous textures are destroyed.